The receipt tests only cover receipts made by invoice. Nothing checks that a receipt taken "ON ACCOUNT" from a customer can be saved, found again in Receipt Search, and printed. Those receipts follow a different path on the form: the customer is picked another way and there is nothing to allocate. A regression in saving, searching or printing them would pass unnoticed. I want a test that creates an on-account cash receipt for a job's customer and confirms the saved amount. The amount must be correct in the search results and in the printed receipt data.

Right now `OpenReceipt` always sets `cmb_ReceiptBy` to "INVOICE". It picks the customer through `btn_Search_Click` and the `dgv_ReceiptFrom` grid, sets cash mode and the cash account, enters the amount, and clicks `btn_Allocate_Click` when the amount is above zero. The one full-journey test then saves through Home's toolbar and expects a "RECORD SAVED!" message. It reads the reference from `lbl_ReceiptNoValue`, opens Receipt Search, types that reference into `txt_RVRef` and searches. Save and search are written out inline, so a second test would have to copy the whole sequence.

For an on-account receipt the flow differs in two ways. First, the customer search dialog lists no one for ON ACCOUNT, so the customer has to be chosen directly in `cmb_InvoiceTo`. Second, there are no invoices to allocate against, so `btn_Allocate_Click` must not be clicked. Rather than write a separate opener, I'll give `OpenReceipt` a `by` parameter that defaults to "INVOICE". That leaves the existing callers unchanged, and the two differences become conditions on `by == "ON ACCOUNT"`. A short comment will explain why the customer is chosen in its box.

I'll pull the save-and-search sequence into a `SaveAndSearch(rv)` helper that returns the reference. The existing test calls it and then double-clicks the row as before. The new test calls it and then checks the search grid.

The file's private `Select` helper sets a combo box by `FindStringExact`. Other test files now use shared helpers on `Books`, so I'll switch to `Books.Choose` and drop the local copy. `Books.Choose` probably does the same selection, but I'll check it before relying on it. The same applies to printing: the other tests are moving from `Billing.PrintedRows` to `Books.Printed`, so the existing print assertion here moves too.

The new test, `ReceiptOnAccountIsSavedFoundBySearchAndPrinted`, makes a job with `Billing.NewJob(100m)` and opens an on-account receipt for 30. After `SaveAndSearch`, it looks in `dgv_Receipts` for the single row whose "RV ref" equals the saved reference and asserts its Amount is 30m. It then goes back to the receipt tab, presses print preview with Yes, and finds the single row in `crv_ReceiptPrint` whose "RV_ref" matches, again asserting 30m.

I match on the reference instead of taking `Rows[0]` because the search grid and the report data could hold more than one row. If they do, the first row may not be the receipt just saved. `Single` also makes the test fail if the receipt appears twice, which would itself be a fault worth catching.

Edge cases I'm keeping in mind:
- The amount is entered with `ToString("0.000")`, so it must still compare equal to the decimal 30m read back from the grid and the report.
- The allocation guard must stay keyed on both a positive amount and a by-invoice receipt. The existing test that calls `OpenReceipt(job, 0m)` to read a balance must still skip allocation.

What the tests pin down is that an on-account receipt's amount survives save, search and print unchanged. The by-invoice journey must keep behaving exactly as it did through the refactored helpers.